Two rule sets that have the same name and the same process items, but were built separately, can produce different hash codes. This breaks hashing consistency with equality: dictionary lookups or set membership for such rule sets fail. Equal rule sets need to hash the same.

Right now GetHashCode builds an anonymous object from the base hash, Name, and the four lists: FileProcessItems, FolderProcessItems, FileHashProcessItems and RuleItemCollectionReferenceProcessItems. The anonymous type hashes each member with its own GetHashCode, and for a List<T> that is reference identity. Two rule sets with identical contents therefore almost always get different hashes. The existing comment even admits this. Equals probably compares these lists by content, so the contract is broken.

I'll keep the anonymous-object shape so Name and the base hash are still combined the same way. In place of each list I'll pass a content-based hash: start from 17, multiply by 31, and add each element's hash, in order. Order-sensitive hashing is fine as long as Equals compares in order, and I should confirm that. A null list hashes to 0 and null items count as 0. I'll wrap the loop in unchecked so overflow wraps around instead of throwing. Element types must have content-based GetHashCode themselves, which needs a look. A test should build two identical rule sets independently and assert their hashes match. It should also cover null lists.